Every test class that needs a running game would have to repeat its own way of booting into the first playable scene, because only one class has it, as a private helper. The new ghost, ambient and puzzle tests need the same start. The boot also leaves the player's long-idle timer as the previous test left it, because that timer is static and outlives a scene. A stale long idle blocks the form switch, so an early key press such as "ghost" can be lost and a test can fail depending on what ran before it. Every test should start from the same fresh state that a new game gives.

Today the play tests boot through a private static helper. It starts the "Preload" scene, waits 12 seconds so that MadeWithUnity, the menu's Game and the intro video can run, and returns the string from World.Wait. No test in the file uses that string. Each test calls the helper first, and only BootChainReachesTheFirstScene then checks that it is in "ch0_over2". The helper belongs to this one class, so the ghost/ambient and puzzle test classes would each have to copy it.

The real problem is the idle timer. Player.timeUntilIdle and Player.timeUntilIdle_counter are static, so they live across scene loads and across tests in the same process. A fresh game starts them at known values. A test that boots after another test, though, inherits whatever the counter had built up. If it has passed the threshold, a long idle is playing, and the form switch is blocked during it. Then the first Press("ghost", 1) in a test like GhostFormMovesAwayAndReturnsToTheBody may not give "form=GHOSTFORM". Whether it does depends on test order, which is the worst kind of flakiness.

I want one boot entry point on World, next to Start and Press, and every test class calls it. It sets timeUntilIdle to 10 and the counter to 0, which is how a fresh game starts them. It starts "Preload" and runs the host for the same 12 seconds. On arrival it zeroes the counter again, because the boot chain itself takes long enough to build up idle time before the player can act. Then it returns Program.State(), so a caller can read the visible state right after arriving. Another option is for each test or each class to reset the timer in its own setup. But that spreads knowledge of a Player internal across files and is easy to forget in the next test class. Keeping it in the boot helper keeps it beside the thing that causes it.

As for edge cases, the puzzle tests will move the player by setting the position directly. Their small step right first will restart the idle time, so that no long idle starts later in a long test. The boot reset covers only the start. Tests that let time pass without input still have to manage idle themselves, and I leave that to them. The scene-name check in BootChainReachesTheFirstScene must still see "ch0_over2" after the same 12 seconds, so the wait does not change.

In this file, every StartPlaying() call becomes World.Play() and the private helper goes away. The new GhostAndAmbientTests and PuzzleTests will use the same call. Separately, the amulet glow work needs Player.Update to clear crntGlowStrength each frame so that the triggers bid again. That is part of the same test effort but is unrelated to booting.

The existing play tests should pin down that behaviour stays the same: the boot reaches "ch0_over2" with MainMenu and Intro in the log, walking works, and the prompts and pickups behave as before. The ghost test is the one that guards the fix. Pressing "ghost" right after boot must give "form=GHOSTFORM" whatever ran earlier, so the test should hold both when run alone and when run after tests that leave the player idle.